When a task in the docked task-planner list is completed elsewhere, for example in another window holding its own copy of the task, the list keeps showing the old state after the next watch. The row's task should show the new state, such as becoming ready.

Today, when TaskController's poll sees that a known task's Changed stamp differs, it puts the freshly read object into Tasks(i) and raises ChangedTask with that new object. Anything that already holds the previous instance, probably the docked grid through each row's Tag, is left with a stale object that never learns the task was completed. I could make every listener swap its references on ChangedTask, but that spreads the fix and is easy to miss. Reloading the instance already in Tasks(i) keeps identity stable, so every holder sees the new state. ChangedTask then carries that same reloaded instance. New tasks still go through the add path, and the stamp is updated as before.

Reload has to read the whole task again, including its ready state. A test should complete a running task through a separate Task instance built from the same ID. It should then invoke the private Poll directly and check that the grid row's Tag task for that ID reports IsReady. It needs a pause of more than a second first so the Changed stamp actually differs.